When a movie clip moves to a frame whose children differ, an object that stays on stage, such as a rotated part, comes back with the wrong orientation and scale, because the transform it loads does not match the matrix the document gives. The child order can also be wrong. A frame change should keep the new frame's child order, keep the same object instance, and apply exactly the document's a, b, c, d matrix.

Right now Transform2D.LoadFromTransform takes x and y from the meta matrix, but scaleX, scaleY and rotation come from the separate scaleX, scaleY and rotation fields on Meta2DTransform. It then negates the rotation and converts it to degrees. When those fields disagree with the matrix that Meta2DTransform.GetMatrix builds, the rebuilt local matrix is wrong. A 150° rotation like -0.866, 0.5, -0.5, -0.866 shows this clearly. I'd rather derive all of it from the matrix itself, the way Concat lays it out. scaleX is the length of the column m00/m10. scaleY is the length of m01/m11, negated when the determinant is negative so a flip survives. Rotation is -atan2(m10, m00). Fixing the meta fields would leave two sources of truth, so I'm not doing that.

To pin this down I'm adding a six-frame symbol, FX_PARTY_LVL_UP, to the test document. On frame 1 it holds awning and crate, and from frame 2 on it holds crate and sign, with a "boom" label on frame 3. The symbol counts go from 4 to 5, and the anim names list grows. The display test steps one frame and checks three things: the new child order, that crate is still the same instance and first, and that its concatenated m00, m01, m10, m11 match the document within a tolerance.